When a video is recorded from the JW-themed AR menu and the user opens and saves the last video, the save flow brings back the regular Menu rather than the JW menu. Saving should return the user to the themed menu they started from. A test should cover this.

Right now the scene builder creates a single "VideoPanel" whose SaveVideoButton has UIPanel set to ar.menuPanel. That one panel is then wired into both the "Menu" and "MenuJW" camera panels, for the recvideo saveVideoButton and for the LastVideo button. So after saving from the JW theme, the plain menu panel is reactivated. I will move the panel creation inside the per-theme loop. The JW theme gets "VideoPanelJW", pointed at ar.menuJWPanel. The plain theme keeps the name "VideoPanel", so the existing test's references to it stay valid.

I'm adding a JW scenario to MediaTests after the existing regular-theme flow. It hides the Pachycephalosaurus marker and shows the Special_jw_Mosasaurus card. It records via Canvas/MenuJW/AR/Camera/Record, waits, closes the JW notification, opens LastVideo, saves, and confirms with the JW ActionButton. It then asserts that Canvas/MenuJW/AR is shown while Canvas/Menu and Canvas/VideoPanelJW are hidden. That pins down which menu is restored and that the themed video panel closes.